In the race scene the test harness builds, the race-links object is wired up too early. Whatever it needs from the crash-rights, nitro, slow-motion, pause and offer objects may not be found, because those objects do not exist yet. Tutorial texts also sit under the HUD root instead of at top level. Both should be set up so HUD and tutorial behaviour can be tested reliably.

Right now `Fill(sir, Go("RaceLinks").transform)` runs straight after the finish panel is built. Only after that does the code create `CrashRights`, `NitroArka`, `Teklif`, the `ItemLoader` on `dusme` and the other HUD pieces. If `Fill` resolves the component's references by finding objects in the scene, which I think is likely, anything it wants from that later block is missing when it runs. I'll move the call to just after the `dusme` setup, so every HUD object exists before the links are filled. Making `Fill` lazy or retrying would be more work and harder to follow than simply ordering construction correctly.

For the tutorial, `TutorialTexts` is currently created under `hud.Root`. I'll create it at scene root, the same way `RaceLinks` and `FPSCanvas` are made, so the HUD hierarchy doesn't affect it. I still need to check what the tutorial's `ItemLoader` actually looks up. Tests should pin down that crash count, nitro, slow-motion and pause calls reach live objects, and that the tutorial texts load when `tutorial` is set.